The shop code in namespace Assets.com.cyborgAssets.shop has several local variables with vague or awkward names, which makes it harder to read and maintain. There is an `i_2` loop counter in the achievement debug logging, a redundant alias of a parameter in `GetItemIndex`, a `temp` variable in the item-by-ID lookup, and a `res` result flag in the achievement dictionary lookup. I want these locals to have clear, conventional names, and I don't want any change in behaviour, logging output or return values.

The present code works, but a few spots read poorly. The debug block that logs locked shop items per achievement type uses `i_2` as its inner counter. `GetItemIndex` copies its `item` parameter into a local `foundItem` and compares `foundItem.uniqueSaveID` against each entry in `shopItemsList`. That is just a second name for the same reference, and it suggests a search result that doesn't exist yet. The lookup that walks `shopItemsList` for `_itemSaveID` calls its loop element `temp`. The achievement lookup stores the boolean from `idToAchievementTypeDictionary.TryGetValue` in `res` and then tests `res == true` when logging is enabled.

I only want to rename, so behaviour has to stay identical. For the inner loop I'll use `j`, the conventional next counter. The outer `i` name is probably in scope around that block, and that would explain why `i_2` was chosen, but `j` doesn't clash. In `GetItemIndex` I'll drop `foundItem` and compare `item.uniqueSaveID` directly. Since the alias was a plain reference copy with no reassignment, this changes nothing, and the loop still leaves `foundItemIndex` at the last match, or -1. I'll rename `temp` to `shopSingleItem`, after its type. I'll rename `res` to `isFound`, because a boolean should read as a question. I'll leave the redundant `== true` and the loop structure alone to keep the change purely cosmetic.

All of these are locals, so no callers or other files need updating, and the public signatures of `GetItemIndex` and the lookup methods stay the same. The main risk is a missed reference to an old name, which the compiler would catch. Existing tests, if any, should still pass unchanged. It would still be worth pinning down that `GetItemIndex` returns the correct index for a present item and -1 for an absent one.